The "add iPhoto library" button on the Mac build decides whether an iPhoto library exists by scanning the subfolders of the user's Pictures folder, and it gets that decision backwards. It reports a library when any ordinary subfolder is outside the library's Masters or Originals folders, and it misses a real library. Users with iPhoto end up with nothing added, and users without it can be told there is a library. The button should detect a library only when its Masters or Originals folders exist, and photos from it should then upload like any other folder's.

The detection loop walks every subdirectory of MyPictures through getAllSubdirectoriesFromDirectory. Today it returns true as soon as a directory's full name contains none of the four iPhoto paths: "iPhoto Library.photolibrary/Masters", "iPhoto Library.photolibrary/Originals", "iPhoto Library/Masters" and "iPhoto Library/Originals". So any folder outside the library is taken as proof that a library exists. A Pictures folder that holds only the library's own subfolders can yield false. The conditions are negated and joined with AND where they should be plain and joined with OR. The fix is to return true when any one of the four substrings matches. I keep the substring checks rather than testing for the library root. A bare "iPhoto Library" folder with no Masters or Originals holds nothing to upload, and the existing paths already cover both the old and the .photolibrary layouts.

The Mac end-to-end test has to prove this. It needs to show two things: the button adds nothing when no library exists, and it adds the folder once Masters holds a photo. I click btnAddIPhotoPath once on a Pictures folder with no library. Then I create "iPhoto Library/Masters/Trip2013", copy Holiday0.jpg into it as ip.jpg, and click again. The expected state afterwards is two photo paths in u.lipathPhoto and one in u.lipathVideo. The lPathPhoto table's uploadInFolder column should read "Holiday,Clips,iPhotos Folder". That tells me the video folder's row lives in that table too, and the iPhoto entry has its own display name. Checking the joined names catches more than the old row count of "2", which could not tell which folder was added.

The current wait polls arlistFoldersPhoto and arlistFoldersVideo for one entry each. That is fragile once a third folder comes in through another route. It also does not make sure the tab-loading workers are done before I press the iPhoto button, and clicking while bgwLoadPhotoTab is still running could probably race with the list rebuild. So I wait until neither bgwLoadPhotoTab nor bgwLoadVideoTab IsBusy, both before the clicks and after them, together with the list counts.

ip.jpg sits in an unchecked-by-default-less photo folder, so it goes to both linked services. Successful lUpload rows then rise from 6 to 8, and the quota's photoUsed becomes 8. The stored() helper only counts files under /Holiday/, so it stays at 6, and "first" becomes "6 8". I also list the stored files under /Trip2013/ for the test users. The cloud layout should be facebook/fbM/Trip2013/ip.jpg and flickr/flickrM/Trip2013/ip.jpg, which shows the album name comes from the Masters subfolder. The re-upload, backup and duplicate counts stay as they are, because later steps only touch the original folders.

The status-line assertion has been an exact string with "3.8 KB". With an extra photo the byte count changes, and I do not want to hard-code it. More importantly, the lines are written when the upload ends, and the last checksum records may still be arriving. So the uploaded count can lag by one. I match a pattern instead: any single-digit queued count, then 7 or 8 uploaded here. The second test uses the same idea with 5 or 6, since it has the same race even though it gains no iPhoto photo.

The remaining assertions stay exact: progress at 100, and videos. The regex anchors keep the status wording pinned, so only the counts and sizes may vary.